In the movement control, switching the movement type (for example from Andar to Correr) wipes out the steps the player has already chosen; every step box comes back empty or reset to the first option. Changing a step several times before picking the next one also leaves later steps behaving oddly. The chosen steps should survive a change of movement type. The steps after an empty first step should stay disabled, including after switching back.

When the movement type changes, the loop over vectorPasos clears each comboBoxPaso, refills it with the new options, and then tries to reselect the old value by looking up comboBoxPaso.Text. The lookup happens after Items.Clear(), though. Clearing the items most likely resets the combo's text, so the lookup never finds the old step and falls back to Items[0]. The fix is to save the text in a local variable before clearing and use that for the lookup. When the saved value is no longer offered, for example because the stand-up option is removed when !puedeLevantarse, the existing fallback to Items[0] still applies.

The second problem is in the code that enables the next step. Every time a step changes and vectorPasos[indice+1] gets enabled, it attaches cambioCombo to that box's SelectedIndexChanged again. Changing the first step three times stacks three handlers on the second box, so cambioCombo probably runs repeatedly for a single selection. I could track with a flag whether the handler is already attached. It is simpler to detach the handler with -= right before attaching it with +=. Removing a handler that was never added does nothing, and new EventHandler(cambioCombo) compares equal by target and method, so at most one subscription remains.

A test should change the first step several times, set the second step, switch to Correr, and check that the steps read "Adelante", "Derecha" and "". It should also check that the third step is enabled and the fourth is not. It should then empty the first step, switch back to Andar, and check that steps two and three are disabled.